The diagnostic script crashes when no loaded material is named "VRHDRPLitTriplan", for example when the VR bundle is not loaded. The crash stops everything after it, including the missing-shader report and the per-argument processing. The script should keep running and still produce those reports when that material is absent.

Right now the script takes the material to compare against the fixed "Rock" asset with Resources.FindObjectsOfTypeAll<Material>().First(...), matching on the name "VRHDRPLitTriplan". First throws an InvalidOperationException when nothing matches, so a run without that material dies at this call. ShaderFix.LogMissingShaders and the foreach over args never run, even though they do not depend on the comparison. I would rather stop using First than wrap the call in try/catch. A plain lookup that can come back empty is easier to read than catching an exception.

Switching to FirstOrDefault passes null to MaterialDiffUtility.CompareMaterials when there is no match. I still need to check that CompareMaterials accepts a null second argument and reports it instead of throwing a NullReferenceException. If it does not, it needs a null guard, or the call site should skip the comparison and log why. A test should run without the VR material loaded and confirm that the missing-shader log and the per-key loop still run.